The in-game menu has a speed-up counter in its top-right corner. It goes stale: when the player's gems and pearls refresh, the speed-up count does not. This happens, for example, after a purchase or a reward. Players then see an out-of-date number. The counter should refresh whenever the other currency counters do, so the HUD stays consistent.

BaseObjectMenu is the shared HUD layer. It owns the credits, screenshot and record buttons, calls InitializeBase on each during setup, and exposes UpdateCredits, which today only forwards to creditsButton.UpdateCredits. The speed-up counter lives in a different place, the in-game menu under Anchor_TopRight, and nothing in this class touches it. Callers already rely on UpdateCredits as the single "currency changed" hook, so the speed-up display never hears about changes. The cleanest fix is to have this class find that SpeedUpsButton. I look it up once through Manager<MenuManager>.Instance.InGameMenu.CachedTransform with FindChild, initialise it like the other buttons, and refresh it inside UpdateCredits. The alternative is to track down every caller of UpdateCredits and add a second call, which scatters the concern.

Doing the lookup this way has a cost. It assumes the InGameMenu exists by the time this setup runs, and that the path and component are present. If either is missing, this throws a null reference during setup, or later in UpdateCredits. I should check the menu initialisation order. A test should check that a change to the speed-up balance followed by UpdateCredits shows the new value in the in-game menu.